Some service-level tests are going away: one on activity log search and one on notifying those registered on an ancestor of a record. What they checked has to stay checked in the high-level API tests, which today miss three things. First, that the activity log user filter matches regardless of letter case. Second, that descending sort pages correctly. Third, that an event raised on a record inside a location reaches the people registered on that location. The mail they get must carry both the registration's own text and the event message. Without this, regressions in these behaviours would go unnoticed.

The activity log test filters with `ActivityLogSearchInfo` using the user string exactly as stored, "admin (admin)". It only checks ascending order by time: a count of 3, then page 2 of size 1 giving the "Location 'Lab 1' was created." entry. The notification test registers a target on the lab and then calls `Notify` on the lab itself. So it never shows that a notification travels up from a child record to registrations on its parent. The lower-level tests that covered case-insensitive user matching, descending paging and ancestor lookup are being dropped, so these gaps need filling here.

For the log, I change the filter to "ADMIN (admin)" and keep the count and ascending page assertions unchanged. If matching were case-sensitive, the count would no longer be 3. Then I flip the same `byAdmin` object to `SortOrder.Descending` and ask for page 1 of size 1. The newest entry, "Door checked", should come first. Reusing the search object keeps the test short and shows that a changed sort order is respected. The later `aboutLab` search still expects `entry.User` to be "admin (admin)". That shows the stored user text is not rewritten, even though the filter ignores case.

For notifications, I create an `Instrument` named "HPLC 1" under the lab with `Create(_admin, lab)` and raise "Door open" on the instrument instead of the lab. Notifying the lab directly would only cover the trivial case. The walk to an ancestor is the behaviour that lost its coverage. The mail server stub still has to see "RCPT TO:<tech@example.com>", which proves the lookup went through the parent. The event message now names HPLC 1.

I also assert that the mail contains "Check the lab.". That is probably the text configured on the registration earlier in the test, and I need to check the setup to be sure. The assertion makes sure the registration's own wording reaches the mail alongside the event message. I rename the test to say that notifications come from a record below the location. The 10-second wait for the mail and stopping the listener stay as they are.